The calculation-unit and fetch-type enums are referenced under inconsistent member names across the project: Chinese identifiers, `Unit_yuan`-style names, `YuanJiSuan`, `Undefined`, `ZongHe`. This makes the code hard to read and keeps it from building cleanly. Every reference should use the one consistent set of enum member names.

This result window resets the shared static GuoLuTableGenerateHelper.JiSuanUnit_GuoLuBiaoQuery to JiSuanUnit.YuanJiSuan in two places: during load and in Window_Closed. Elsewhere the same enum is written as JiSuanUnit.元, Unit_yuan, Unit_qian and Unit_wrong, and JiSuanUnit.Undefined also appears. These are probably leftovers from different renamings. I am settling on Yuan, QianYuan, WanYuan, YiYuan and None for JiSuanUnit, and on HeJi and None for QuShuLeiXing.

In this file the fix is only to point both resets at JiSuanUnit.Yuan. That keeps the behaviour the comment describes, where the unit returns to yuan on load and on close. I am not adding aliases or keeping the old member names, because that would leave the inconsistency in place. The other switch statements (unit text, scaling, the 元/千元 combo handler, the ExportExcel defaults) have to move with this in the same change. Any other references in files I haven't touched still need a look. A test should check that after the window closes, the helper's unit is Yuan.